The project unit record only carries contact details such as the contact phone. The detailed project info screen also needs each participating unit's address and fax, plus its implementing body, signing body and joint signing body. These are needed so the screen can show and save them per unit.

Right now the unit info class in Jalvovia.FoundationBiz stores a few string fields like ContactPhone. Each one is a private backing field initialised to "" with a setter that turns null into "". The new detailed project info work on PrjBaseInfoBiz keeps PrjUnitInfo objects for the owner (JFUnit), other units (QTUnit) and the second design unit (SJUnit2). It also needs addresses and faxes for each unit, which PSYS_PrjUnit probably holds. The class has no place to keep them, and none for 实施主体, 签约主体 or 联合签约主体 either.

I'll add Address, Fax, DoBody, SignBody and UnionSignBody using the same pattern of an empty default plus null-coalescing setters. That way callers binding to text boxes or database readers never get null, and the class stays consistent. Plain strings fit here because these are free-text columns. The load and save code in PrjBaseInfoBiz still has to read and write these columns, and I need to check the real column names. A test should confirm that assigning null gives "" and that values round-trip through load and save.